After a reconnect in the Bau Cua screen, the buttons run their action more than once per tap. Each reconnect makes it worse, so history, back, add-coin, x2, last-turn, chat and tip fire repeatedly. Each button should run its handler exactly once per tap, no matter how many times the player reconnects.

ResetGameWhenReconnect calls AddButtonListener, which calls onClick.AddListener for btnHistory, btnBack, btnAddCoin, btnX2, btnLastTurn, btnChat and btnTip. The comment there already admits that each call adds another copy of each handler. Unity's onClick keeps every copy it is given, so after N calls one click runs the handler N times. AddButtonListener is probably also called once at setup, so the first reconnect already doubles the handlers.

I could guard the method with a "listeners added" flag, or stop calling it from the reconnect path. But removing each handler right before adding it is simpler and works however many times the method runs. RemoveListener does nothing when the handler is absent, so the first call is fine. It only removes the same method delegate and leaves other listeners alone. The comment in ResetGameWhenReconnect needs updating to match. A test should call AddButtonListener twice, invoke each button's onClick once, and check each handler runs exactly once.